Several small methods in the animation controls and view models still assign a value to a temporary local only to pass or return it on the next line. This is noise that slows reading. Inline these single-use temporaries so the code is tidier. Behaviour must stay exactly as it is.

In CurveTrack, OnDelayChanged computes GetCurvePropertyValue(e, curveTrack.Scaling) into a local and passes it straight to Canvas.SetLeft. CoerceProperty casts the value to double, stores it in duration, and returns Math.Max(0, duration). Each local is used once and adds nothing a reader needs. I inline both. Evaluation order and the values passed stay the same, so negative inputs are still clamped to 0. The cast still throws if the value is not a boxed double, as it does now.

The same pattern shows up in the view models. RequestFocus can chain VtaProperties?.SelectedItem?.FocusTrigger.RequestFocus() directly, and the existing comment about the missing view model or selection still holds. The point calculation can return new Point(duration, -yValue) directly. I am not renaming or reordering anything else. No new test is needed. Existing tests for coercion clamping, Canvas left positioning and the focus request should simply keep passing.